The log4net appender loses data in two ways. When it runs in a host started from unmanaged code, where there is no entry assembly, it throws instead of logging. Any message with accented or non-Latin characters arrives at the logging service with those characters turned into '?'. Both problems need fixing so that entries are sent intact from every host.

When no processing module name is configured, the appender fills ProcessingModuleName from Assembly.GetEntryAssembly().ToString(). GetEntryAssembly returns null when the call comes from unmanaged code, as in some hosted processes, so ToString throws and the entry is never sent. A null-conditional call lets the name stay empty in that case, which is better than losing the whole event. I could fall back to another assembly, but that would report a name that is probably misleading. The message body is encoded with Encoding.ASCII, which swaps every non-ASCII character for '?'. UTF-8 keeps all text and leaves pure-ASCII bytes unchanged, so existing ASCII messages stay byte-for-byte the same.

A null MessageObject still throws in ToString, and I am keeping that comment in place. Whatever reads Message on the service side probably needs a look to confirm it decodes the bytes as UTF-8. A test against a locally hosted service should send a non-ASCII string and check that the received bytes decode back to the same text.